The product sub-group range filter in the product and stocktake queries does not honour what the user enters. Setting only a sub-group "from" value has no effect, and the lower bound of the sub-group range comes from the group "from" field instead. The result is that products are missing or wrongly included whenever the group and sub-group ranges differ. Filtering by sub-group should depend only on the sub-group from/to preferences.

In both query builders in this data-access class, the sub-group block decides whether to join product.ProductSubGroupObject as "sg" by checking prefs.ProdGroupFrom instead of prefs.ProdSubGroupFrom. It then builds Restrict.Between("sg.Code", ...) with ProdGroupFrom as the lower bound. This looks like a copy of the group block above it that was only half edited. So if a user sets a group "from" value, the sub-group join is also applied, bounded by the group code. If a user sets only a sub-group "from" value, and ProdSubGroupTo still contains "ZZZZZ", nothing is filtered.

The fix is to use ProdSubGroupFrom in both the condition and the lower bound, in both places. I am keeping the "ZZZZZ" sentinel test on ProdSubGroupTo as it is; changing how the "to" sentinel works is outside this fix. The group block stays unchanged. When both filters apply, the "g" and "sg" aliases are different, so they do not clash. Tests should cover each range on its own. With the defaults, everything comes back. A sub-group "from" on its own narrows the results. A group range should not narrow by sub-group code. A matching sub-group from/to pair should select exactly that sub-group. These cases should run for both the product query and the stocktake query.